The Security transforms each carry a copy method that nothing seems to need, so every cipher and hash must repeat the same boilerplate. The HMAC and plain MD5 hashes also duplicate their update and final logic. Slim the hierarchy down without changing how any cipher or hash behaves.

Right now Security implements ICloneable and declares an abstract Clone. That forces NullSecurity, ARCFourSecurity, DecompressARCFourSecurity, RandomSecurity, MD5Hash and HMAC_MD5Hash to each return a fresh instance of themselves. Create also builds MD5Hash and HMAC_MD5Hash by name, next to the two ARC4 variants. HMAC_MD5Hash keeps its own IncrementalHash, and its Update and Final are the same as MD5Hash's. I will drop ICloneable, the abstract Clone and every override. I will make MD5Hash's hash field protected so HMAC_MD5Hash can inherit from it. HMAC_MD5Hash then only swaps in an HMAC instance, once in its constructor and again in SetParameter, which still copies the key with getBytes.

I also want Create to stop building the two hashes by name, so those names fall back to NullSecurity. That fallback is the risky part. A caller that still passes "MD5HASH" or "HMAC_MD5HASH" would quietly get a no-op transform, so I need to check every Create call site before dropping those names. Any place that calls Clone on a Security also has to go. Tests should confirm that the MD5 and HMAC-MD5 results still match standard reference vectors after the inheritance change. They should include the case where the key Octets is cleared after SetParameter. They should also confirm that Create still returns a working ARC4 cipher and NullSecurity for unknown names.